The activation dialog has three rough edges. One error message always appears in German whatever language the user picked. The current-key summary reads its expiry date from a license field that is going away. Nothing sets which key box is active when the form opens, so early input handling can hit an unset reference. All three should work properly.

When the accept path sees that `GetKey()` equals `LicenseManager.lastKey`, it calls `ShowError` with a hard-coded German sentence. Every other user-facing string here goes through `ThemeManager.GetLocalizedString` with a numeric id, so I'll make this one do the same, using id 455. That id probably needs an entry in each language table, so I still need to check the resource files. In the resend branch, the label text tests `LicenseManager.expiryDate` against `DateTime.MinValue` and prints it with `ToShortDateString`. `LicenseManager` is moving that value to `licenseExpires`, so both the comparison and the formatting call have to follow the new name. The `MinValue` sentinel meaning "no expiry" stays the same.

`currentBox` tracks which key box has focus, but the constructor never gives it a starting value. Any handler that reads it before the user clicks into a box is probably working with null. I'll set it to `keyBox1` right after `InitializeComponent()`, before theming, because the controls exist by then. A test should open the form and type straight into it without clicking first. It should also check that the repeated-key message follows a non-German language setting, and that the expiry line appears only when a real date is set.